Several methods in the child-making ability, and nearby code in the ally, eating and path-finding abilities, carry clutter. There are locals that are declared and then overwritten at once, values that are read or built and never used, and temporaries that only pass a value along. In AddGrownChild, a local named childsCount hides the field of the same name, so the field has to be reached through this. All of this makes the code harder to read and easy to misread. I want these methods tidied so they read plainly, while what gets saved to and loaded from PlayerPrefs stays exactly the same.

In LoadGrownsChilds the count is set to zero and then straight away to the stored grownChildsCount. Each pass of the loop reads a position string that nothing uses, because the spawn spot is always worked out from the player's position. AddGrownChild reads the stored count into a local called childsCount, which hides the field of the same name. As a result, the later decrement and save of the field need this.childsCount, and a reader can easily mix up the two. RemoveGrownChild reads the stored count and builds a GrownChild, and it uses neither. StartGrowUp copies each loop item into a second variable for no reason.

I'll rename the stored-count local to grownChildsCount in both the load and add paths. That makes it match the PlayerPrefs key and ends the shadowing, so the field can be used without this. I'll inline the temporaries and drop the unused reads and objects. I could instead fix the unused saved position or the possible mismatch between the count and the position keys that the comment in AddGrownChild describes. Those would change behaviour, and this pass is meant only to make the code easier to read, so I'll leave them for separate work. I'll shorten the comment in the load loop so it still says the saved position is not used.

The deletions in RemoveGrownChild drop a PlayerPrefs read and a GrownChild construction. These are only safe if GrownChild's constructor has no side effects, which is probably true for what looks like a plain data holder, but I still need to check. That construction also accessed grownChild.animal.transform, so a missing animal would have thrown there. After the change it won't throw at that point. Dropping GetString in the load loop only removes a read. The same kind of inlining goes into GetAllysAbility, AllyAbility, EatAbility and PathFindAbility. There I'll also rename verticalVelocity to velocity, because it holds the full velocity before XZ() is applied.

A test should pin down the following. AddGrownChild raises the stored grownChildsCount by one, writes grownChild_i for every list entry, lowers the childsCount field by one, and saves it under childsCount. LoadGrownsChilds makes one child per stored count at the same offset from the player. StartGrowUp still calls GrowUp on every child.